The mobile project no longer compiles cleanly. Several names now resolve to more than one type, such as Device, Browser, Finder, TransactionViewModel and Tenant. Some calls rely on overloads or defaults the target framework may not offer. Many files also carry unused usings. I want the project building again without changing runtime behaviour, and I want XAML pages compiled at build time, including pages that lack their own compilation attribute, so markup errors show up at build time rather than on a device.

In this file, the lifecycle setup calls Device.BeginInvokeOnMainThread. The file imports both SYRINOR.Core.Models and Xamarin.Forms, and another file in the project aliases Device to SYRINOR.Core.Models.Device. So the bare name is probably ambiguous here. I'll write out Xamarin.Forms.Device in full rather than add a file-wide alias, because nothing else in this file seems to need the Core Device type. The usings for repositories, form logic models and popup view models look unused, so I'll drop them. I'll keep the rest of the usings.

The popup-pushed handler calls FormLogic.ExecuteCalculationsAfterPopupPush() with no arguments when the page is a NewTransactionFormPopup. I'll pass null and false explicitly. That probably matches what the defaults gave, but I still need to check the method's signature to confirm the behaviour stays the same. Elsewhere I'm applying the same fix pattern: Xamarin.Essentials.Browser and Controls.Views.Finder get full names. TransactionViewModel and Tenant get aliases. Split gets char arguments instead of string, since the string overload may not exist on the target. DataType.String becomes DataType.Text. I should also check that the comment on RouteActionAsync's JSON round trip is still accurate.

For XAML, I'll add an assembly-level XamlCompilation attribute next to the usings. Pages like PromptPopup carry their own attribute, but the assembly one covers every page in this assembly that has none. The catch is that any page with broken markup will now fail the build. A test should confirm that the app starts, that main-thread handlers attach, and that pushing a NewTransactionFormPopup still runs its calculations.